The email settings class does not reliably compile, because the two references to the AES cipher mode in its encrypt and decrypt helpers probably fail to resolve when another name called Security is in scope. It should build cleanly with exactly the same encryption behaviour, so that settings already stored still decrypt.

Both helpers in Emailsettings build an AES key from a hash, create a transform, and run TransformFinalBlock over the input. They already fully qualify System.Security.Cryptography.ICryptoTransform, but they set AES.Mode through the partial path Security.Cryptography.CipherMode.ECB. That only works if VB resolves Security through an imported System namespace. If the project or a referenced assembly brings in another namespace or type named Security, the partial path probably binds to that name and the build breaks, or the code depends on project-level imports. I am writing the full System.Security.Cryptography path in both places. That matches the neighbouring lines and does not need a new Imports statement at the top of the file.

The CipherMode value stays the same, so ciphertext produced before and after this fix is identical. A test should check that a string encrypted and then decrypted comes back unchanged, and that a value encrypted with the current code still decrypts. Other files may use the same partial Security.Cryptography form and still need a look.